In the S2 shelf scenario, pressing Verify again while a wrong box is still sliding back, or picking and placing another box during that return, leaves the game in a broken state. The box that arrives is reported wrongly, so later moves go astray: a box sent to a shelf place may not end up there. Each finished move should always report the box that actually moved, so the shelf state stays consistent whatever is clicked while a box is moving.

Right now each move completion builds its BoxAndShelfEventArgs by reading m_CurrentlySelectedBox inside the tween callback. That reads the field when the tween ends, not when it starts. One comment even claims this is fine because boxes are locked while the tween runs. That lock does not cover everything: a push-off started by Verify can finish during the tween and clear the selection. The callback then reports null or another box, and BoxPutOnShelfPlace updates the wrong state. The same holds for the two return-to-original-position branches and for the move to a shelf place.

The fix is to bind the box when the move starts, not read the field later. In the two return branches the event argument already carries the box, so I use e.Box. In the shelf-place handler there is no box in the event, so I copy m_CurrentlySelectedBox into a local before calling Move and capture that local. The alternative is to block Verify or shelf clicks while any tween runs. That would change the interaction and still leave the field fragile. I rewrite the stale comments to say why the box is captured. Tests should cover two sequences. In the first, Verify is pressed again during a return, and a later Box2 to ShelfPlace3 move must land there. In the second, Box2 is picked and put on ShelfPlace1 while Box1 returns; it must land there, and the board verdict must stay correct.